When looking up another player's hero info, the key match is too loose. A UID like 7 also matches keys for UID 71 or 712 under the same nickname, so the wrong hero's data can be returned. The lookup should match only the exact nickname and UID segment.

Right now, for other heroes, the code builds strKey as "_{nickname}_{uid}". It then walks OtherHeroManager's m_dicPlayOtherHeroList and returns the first entry whose key contains that text. Because Contains is a plain substring test, "_name_7" is also found inside "_name_71..." or "_name_70_x". Dictionary order is not something I want to depend on, so whichever entry comes first can win. The comment already says keys look like "_name_7", which suggests the UID is followed either by another "_" segment or by the end of the key.

The smallest fix that respects both cases is to add "_" to the key and to the search text before calling Contains. A UID at the very end still matches, and one followed by an underscore still matches, but longer digit runs no longer do. I prefer this to EndsWith or splitting, because I don't know for certain how the rest of the key is laid out. A nickname that itself contains "_name_7_" could still collide, and I leave that as it is. A test should check that UID 7 does not pick the entry for UID 71. It should also check that both "_name_7" and "_name_7_suffix" are still found.